The menu scene builder has its own private helpers for three common widgets: a button with a localized text label, a button that stays off while a timer runs, and a text that counts a timer down and shows a ready message at zero. The level scene builder needs the same widgets but cannot reach these helpers, so it repeats the same component setup inline. Two copies of the same wiring can drift apart. These helpers should be shared by both scene builders, with identical output for the existing menu scenes and the option to set a different ready text.

Today the menu scene class defines three private static helpers. Labeled creates a button through Build.Button and adds a child "Text" via Build.Say. TimerButton creates a button and attaches a TimerButton component with the timer's Id. Countdown creates a Text and attaches a TimerCountdown with the timer id, a format key that defaults to "ui.timer.countdown", useZeroTimeFormat set to true, and a zero-time key that is always "ui.timer.ready". Every main menu, configure, credits and choppa-select button with a label goes through these helpers. The coin doubler and coin offer timers do too.

The level scenes build the same things by hand. The gift timer is one example: it passes TimerCountdown parameters inline and uses "ui.gift.ready" as its ready key, which the private Countdown cannot express. The reroll button and the tutorial skip button are two more cases. Because the helpers are private to MenuScenes, the level code cannot share them. I also cannot simply make them public there, because a menu-specific class is the wrong home for general widget construction.

I will move all three into the shared Build class as public statics, beside Button, Say, Text and Add, which they already call. That keeps the whole construction vocabulary in one place. Countdown gets a new optional readyKey parameter that defaults to "ui.timer.ready", so existing call sites keep their behaviour and the gift timer can pass its own key. Inside Build the TimerButton method has the same name as the TimerButton component type, so the generic argument is written as global::TimerButton. Without that, the name would still resolve to the component type, because a type argument is not looked up among methods, as the old MenuScenes helper's Add<TimerButton> shows. Labeled and TimerButton take UnityAction, which is presumably imported in Build, and no longer spell out UnityEngine.Events.UnityAction.

In the menu file I delete the three private helpers and change every call to the Build.-qualified form. Argument order and defaults stay exactly the same. The CoinDoublerCooldown and CoinRewardCooldown countdowns still get the default format and ready keys. CoinDoublerTime still passes "ui.coindoubler.countdown". In the level scenes the gift timer and the reroll timer use Build.Countdown, the skip button uses Build.Labeled, and the reroll button uses Build.TimerButton.

There are some edge cases. The reroll button has no click handler of its own, because a CloneListener drives it. So Build.TimerButton gets passed null for onClick. I need to check that Build.Button accepts a null action without adding a null listener or throwing. The reroll button also keeps its separate Build.Say call for the label, because it needs both the timer and the label. In the new Labeled the child text is still added after the button is created, so the order of children under the button stays the same. The components now come from the shared helper, but their parameters must not change.

A test or a scene-generation check should confirm that the generated objects are the same as before. I would check that labeled buttons have a child named "Text" with the right key. Timer buttons should carry a TimerButton with the matching timerId. Countdowns should have useZeroTimeFormat set to true, the expected format key, and "ui.timer.ready" as the ready key unless one is overridden, which for the gift timer means "ui.gift.ready". The reroll button in particular should build without errors when the handler is null.